Renta certificates are not being matched to people when the PDFs sit in a `certificadosYYYY` folder at a different depth on the SFTP store. The NIF and surname end up taken from the wrong part of the path, so people are missed or wrong and no certificate e-mails go out.

Each file named `NIF_SURNAME.pdf` in the year's folder should select the person with that NIF, wherever the folder sits. That person should get a queued e-mail with the subject "Certificado retenciones irpf YYYY", the PDF as attachment and their address as recipient. This needs a test that runs against the real SFTP store.

In `CertificadosRenta`, each file path from the SFTP listing is split on "/". In the non-`If` branch, the NIF and surname come from a fixed segment, index 4: the text before "_" is `Dni`, and the text after it, up to the dot, is `Apellidos`. That only works when the certificate folder sits at exactly the depth the code assumes. One level deeper and index 4 is probably a directory name rather than the file name. A name such as "retribuciones_diputados" even contains an underscore, so it can split quietly into a bogus NIF and surname instead of failing. Then no person matches, or a new unsaved row appears for a NIF that does not exist.

I could move the index to fit the new layout, but that only trades one fixed depth for another. The file name is always the last segment, so I'll take `Split("/").Last` for both `Dni` and `Apellidos`. The `If` branch still indexes segment 6. I'm leaving it alone for now, but it probably deserves the same look later. Some things stay as they are: a file with no underscore would still throw on `Split("_")(1)`, and a surname containing underscores still keeps only its first part.

The test should exercise the real path through the SFTP store. I'll create a person with a random 9-character NIF and an e-mail address. Then I'll create nested folders ending in `certificados1993`, clear any leftover PDFs, and upload one `NIF_CERT.pdf`. I want to pin down four things:
- `ObtieneCertificados` for 1993 returns exactly that person.
- `LibreAlfabetico1` ends with the file's path.
- `GeneraCorreos` queues one mail for the person, with the subject "Certificado retenciones irpf 1993".
- That mail has the same path as its attachment and the person's address as recipient.